The boost test currently fakes the server's boost state. It pushes hand-made BoostSet messages before and after the click, so it never shows that the real server answers a boost request and that this answer drives the cooldown display. It also checks the frags counter right after seating, before the UI may be ready. I want the test to depend on the real server round-trip for the boost. I also want the frags check to be a separate step that waits for the counter to update.

Today BoostButtonSendsTheBoostAndShowsItsCooldownAndTheFragsCounterShows builds a "Boost" SpDataModel of class CShipBoostAccelerator with every flag false. It pushes that model together with LeaderQuestData (iFrag 2) in one CGSServerActionShitHappens message. It then asserts "2/3" at once, once the Slot3 button exists. After the click it waits for seat.Fish.BoostUntil. Then it changes the model to bBoostActive true with fTimeTotal 2 and pushes it again, so the "Timeout" the test waits for comes from data the test wrote itself. That hides whether the server's own response to the boost request reaches the client. The test would pass even if the server never told the client the boost had started.

My plan is to drop both fabricated BoostSet pushes. The test will click the button that the normal battle setup gives, wait for GameWorld.Shown("Timeout"), and then assert that seat.Fish.BoostUntil is above zero and that the button's _interactable is false. Checking BoostUntil after the timeout appears, not waiting on it first, keeps the order the user sees. The cooldown has to be the visible result of a boost the server really accepted. This probably relies on the test server sending the boost state on its own when BoostUntil is set, and on Slot3 holding a boost button without an injected BoostSet. I still need to check both in the server code.

The frags check turns into its own step. I push LeaderQuestData alone under TestServer.world.Gate, then use Until on the counter text equal to "2/3" instead of a one-time Assert.Equal. That removes the race against the UI update.